When GameHelper moves into the debrief, it unsubscribes and resubscribes the "finishedPopup" and "callPaypals" listeners by hand. FPI already does the same thing through its own private helper. I want both places to share one way of registering a listener once, so that repeated runs never stack duplicate handlers and the two copies cannot drift apart.

Right now, on the way into the debrief, GameHelper calls Master.caller.CancelListen and then Master.caller.Listen for "finishedPopup" (Debrief.inst.DecideNextDebriefScreen) and again for "callPaypals" (CallPaypals). That cancel-then-listen pair keeps a handler from being added a second time when the path runs again. FPI has a static ListenOnce(Caller, string, Action) that does exactly this, but it is private, so GameHelper cannot use it. I prefer widening ListenOnce to internal over adding another copy or moving it to a new class. It is the smallest change, and there is then one place that defines what "listen once" means. I'm also adding a short comment on ListenOnce that says why it exists.

Behaviour should stay the same. ListenOnce cancels and then listens with the same caller, id and action, in the same order as the current code. The cancel only matches if CancelListen compares actions by delegate equality. For the method-group delegates used here, CancelListen does that, provided it treats delegates the way Unity/C# normally does. I still need to check that. A test should enter the debrief twice and assert that DecideNextDebriefScreen runs once per "finishedPopup" and CallPaypals once per "callPaypals". I should also check other call sites for the same hand-written pair.